When the sheep is killed by a hit and then falls below the death height during the two-second death delay, the game resets at once instead of waiting. A sheep that is already dead should go through the normal delayed reset, not get an immediate second one.

Right now, in the per-frame check in GameMaster, the fall condition looks only at whether playerPrefab's y position is below yPosToDie. When it is, the code clears mGameStart and resets at once. That branch ignores sheepDead. KillSheep sets sheepDead to stop a second hit from queuing another reset, and the reset it queues waits two seconds. So a sheep that dies from a hit and then drops off the level during that wait trips the fall branch and resets early. That also probably collides with the reset KillSheep already has pending.

The smallest fix is to gate the fall check on !sheepDead. Then while the death delay runs, only KillSheep's path resets. SetGameStart clears the flag, so falls count again after a restart. I'm also updating the sheepDead comment so it describes this second job. A test should kill the sheep, move it below yPosToDie within the delay, and check that exactly one reset happens and that it comes after the delay, not at once. It should also check that a fall with no prior hit still resets immediately.